In the Edit Labels dialog, deleting a slice label and then pressing Save should remove that label from the slice labels file, but the delete does not reliably get there today. After the user confirms the prompt, the row goes away in the grid, yet the saved file can still hold the label. It then comes back the next time the labels load. A confirmed delete followed by Save should drop the label from the file, and the other labels should still save and show on the slice as before. The existing label-window test should cover deletion as well as colour edits.

When the user confirms the prompt, the delete handler in dlgEditLabels loops over `gridSliceLabels.SelectedRows` and calls `gridSliceLabels.Rows.Remove(row)` on each one. The comment there says nothing reaches the file until Save, so Save probably writes out whatever `bsLabelData` holds. The grid is bound to that binding source. Removing rows from the grid's own row collection works against the view rather than the data behind it, so the removal may never reach the list that gets saved. That is likely why a deleted label survives in the file.

The fix is to remove the item from the binding source: `bsLabelData.Remove(row.DataBoundItem)`. The list that Save reads from is then the one that changes, and the grid refreshes from it. I could instead keep using grid rows and resync the list by hand at Save time, but that adds a second source of truth. Going through the binding source is what the binding is for. One thing to check is removing items while looping over `SelectedRows`. The loop works on the selected-rows collection, not on the list being changed, so it should be fine. It still needs a check with a multi-row selection.

The test `EditedLabelColorIsSavedAndShownOnTheSlice` should become `EditedLabelsAreSavedAndShownOnTheSlice`, since it now covers more than colour. Inside the editor tick, after reading the first row, it selects row 1 and clicks `btnDelete`. The confirmation is modal, so a third timer has to start before the click. That timer looks through the open forms for a button whose text, with "&" stripped, is "Yes", and clicks it. It still needs a look whether the prompt raised through MsgBox actually appears among `Application.OpenForms` in the test run. If it does not, the timer never finds the button. After the delete, the test goes on with the existing colour-picker step on row 0 and then Save.

The test should pin down four things. The file still contains the edited "1.8,1.84,CW,160m CW,Tomato,Blue" line. The file no longer contains "1.84,1.85,DIGU,160m Digital,Black,LightGreen". The slice still shows "160m CW" in Tomato. The first row's read-back and Blue background are unchanged. Together these show that a delete sitting next to an edit saves correctly, without touching the row that stays.